The random column shot dereferences its safety object's position unconditionally, so when the safety tag is unset or no object carries it, firing throws and no bullets appear. It should still fire its full column, just without holding back bullets near the safety object.

Right now the shot reads m_safetyTrans.position at the start of firing, before the per-bullet loop. Inside the loop it compares the squared distance from each candidate position to that point against m_space for the current difficulty, and skips bullets that fall too close. If the tag is empty or no tagged object exists, m_safetyTrans is null and the read fails, so nothing fires at all.

I'll fall back to a zero vector when the transform is null and also guard the distance skip on m_safetyTrans being non-null. Keeping the zero fallback alone isn't enough, since it would then wrongly suppress bullets near the origin. I'm not re-searching the tag each shot, which the target triggers do; here a missing safety object just means no exclusion. A test should spawn this shot with no tagged object and expect every requested bullet, for instance a count of 2, to be fired.